Signing a task document is broken. After the signature capture returns, the screen reads the result by opening `data.Data` through the content resolver. The capture does not deliver a content URI there, so nothing is sent. A captured signature should be uploaded and the document marked as signed.

Right now `OnActivityResult` checks only `requestCode` and `resultCode`, then opens `data.Data` with `ContentResolver.OpenInputStream` and copies it into a `MemoryStream` that is never disposed. The capture is fired as `MediaStore.ActionImageCapture` without EXTRA_OUTPUT, so Android puts the picture into the "data" extra as a Bitmap. `data.Data` is then probably null, and the read fails before `SendUnterschriftImage` ever runs. The same pattern shows up in the other photo screens, so I'm moving the read into one shared helper, `clsFunktionen.GetKameraFoto`. It compresses the extra Bitmap to JPEG and returns null when there is no photo. Keeping a URI-based read would mean passing a file provider output, which touches more.

Here I call the helper first and return when the bytes are null, alongside the existing checks. That covers cancel and a null intent, since the helper uses `data?`. `System.IO` is then unused here and goes. A test should capture a signature and check that the document ends up signed, and that a cancelled capture sends nothing.